The map view's code no longer matches the enumerations it depends on, so it does not compile. It refers to dataset types for observations and places, species display modes, the icon size for map overlays, the map source kind for geographic items, and the map's measuring function by names those enumerations do not have. The map view should build again and behave exactly as before. Observation layers should label species according to the chosen naming mode. Place layers should load with their outline data. In measuring mode, a right-click should still be left to the map.

The map view builds its layers in batches. For observations it collects GUID_Daten values into a comma-separated list. It flushes that list into a WhereClause whenever the list grows past MaxLength or the last element is reached. It sets a dataset type on clsBeobachtungen and then walks the returned rows. For each row it picks a species label through a Select Case on _App.Optionen.Options.ArtDisplayModus. Places go through clsOrte in the same batched way, with IncludeGliederung set. Overlays get an icon size, a transparency of 75 and a line width of 2. Geographic items are remembered through Quelle_Merken under a source kind. The right-click handler returns early while the map is in its measuring function.

All of these paths name enum members that the current enums probably no longer carry under those names. The display-mode cases use names like BirdBase, GermanCommon, Wissenschaftlich, English, Subgenus and their _Autor variants. The other files that switch on eArtDisplayModus are moving to the Art_-prefixed names: Art_BirdBase, Art_Deutsch, Art_Wissenschaftlich, Art_German, Art_Subgenus, Art_Subgenus_Autor and Art_Wissenschaftlich_Autor. So the cause is a rename of shared enumerations that this file never caught up with. It is not a logic error.

I want each reference to point at the member that means the same thing. For the display modes this is direct, because each member name now matches the ArtData property it reads. The one case to watch is the old English case. It already read Art_German, so it becomes the Art_German case and reads the same property as before. For the dataset types, the observation query needs locations, since every row is placed on the map. The member that fits is tblDatenWithJoinsAndOrtsdaten. For places, the old Voll becomes tblOrte. The old Mittel icon size probably corresponds to Size_16, and I should check that against the enum's values. GeographicItems becomes GeographischeElemente, and the map function Mitteln becomes Messure. I'll also fix the handler comment so it speaks of measuring mode, which is what the check actually does.

Another approach would be to bring the old names back as aliases inside the enums. That would leave two spellings for one value across the project. The neighbouring map and place-editing code is already switching to the new names, so aligning this file keeps one vocabulary.

Everything else stays as it is. That covers the batching by MaxLength, the WhereClause built with FormatGUID, the invariant-culture conversion of the geographic item IDs, the transparency and line width, and the early exit on anything but a right-click. The display-mode Select Case has no Case Else, and I keep it that way. I also need to look for any other place in this partial class, or in its other parts, that still uses the old member names. If one is missed, the whole project still fails to build.

A test should check that each ArtDisplayModus value produces the label from the matching ArtData property, including the Art_German one. Observation layers should come back with coordinates, and place layers should come back with their outline data. A right-click in Messure mode should exit without touching Cancel or opening the context menu. Geographic item IDs saved through Quelle_Merken should still read back the same under a different locale.